The STanalyser application no longer builds against the communication-manager and logging libraries, which now live under BLM namespaces instead of TELLENOR ones. The memory-reset form still refers to the old names for device types, reset actions and call results, so it fails to compile. It should build against the BLM libraries and behave exactly as before. That means the same buttons enabled per instrument model, the same erase requests for psets, tools, transducers, results, diagnostics and curves, and the same success messages. Resources stay where they are.

This form decides which erase groups to enable from `RBUSTanalyzerManagement.DeviceType`. It compares that value against `KnownDevices` members. Research and DeepCR form one group. GP, BCF-HP, HP 2MHz and Diameter 2MHz form another. HP-CR stands alone. Each erase handler calls `oMWAsyncProtocol.DeleteAllObjects` with a `DataCollectorMemoryResetAction` value and checks for `CallResult.OK`. The diagnostics handler is the exception and uses `StartSTanalyserManagement.STAProtocol.ResetAllDiagnostics`. Every one of these types is written fully qualified as `CommunicationManagerTELLENOR.Common.…`. The using block also pulls in `CommunicationManagerTELLENOR`, its `STanalyser.NET` sub-namespace and `LogManagementTELLENOR`.

The communication manager and the logger have been renamed to `CommunicationManagerBLM` and `LogManagementBLM`. The old identifiers no longer resolve, so the file fails at every reference to them, not only at the usings. Nothing in the logic is wrong. This is purely a name migration, and the goal is to leave the form's behaviour untouched.

One point is worth a closer look. Other files in the project now reach `Common` and `CommonExchangingClasses` through `using static CommunicationManagerBLM.Common` and `using static CommunicationManagerBLM.CommonExchangingClasses`. That suggests `Common` is probably a static class in the new library rather than a namespace. A plain `using CommunicationManagerBLM.Common;` would therefore be the wrong fix. This file never imported `Common` anyway; it spells out the path each time. `CommunicationManagerBLM.Common.KnownDevices.X` resolves whether `Common` is a namespace or a class. So I swap only the root prefix and keep the fully qualified form. I could shorten everything with a static using, but that would make the edit larger with no benefit and make it harder to check line by line. The `STanalyser.NET` import becomes `CommunicationManagerBLM.STanalyser.NET`. `ResourcesToolsTalkTELLENOR` stays as it is, because the resources assembly is not part of this rename. Another file even moves onto that same resources namespace. `BaseObjectsUIBLM` already carries the BLM name.

The enum members, `sTAnalyserResearch`, `STAnalyserDeepCR`, `sTAnalyserGP`, `STAnalyserBCFHP`, `STAnalyserHP2MHZ_25MM`, `stAnalyserDiameter_2mhz`, `STAnalyserHPCR`, plus the reset actions `Psets`, `Tools`, `Transducers`, `Results`, `Traces`, and `CallResult.OK`, must exist under the new root with the same spelling. Their underlying values also have to be unchanged, because the device checks compare through `Convert.ToInt16`. A shifted numeric value would silently select the wrong branch instead of failing the build. I still need to confirm that in the BLM library. The chained assignments, such as the one on `pictureBoxTool.Enabled`, and the order of clearing local tables before the erase call are not touched. Nothing else in the form should move.

Beyond this form, many other files need the same treatment. That includes the main window, the Fenrivio connection code and the licence-driven toolbar setup. The project references themselves also have to point at the BLM assemblies. Afterwards I should search the solution for any leftover `TELLENOR` identifiers under communication or logging, and keep the resources namespace out of that sweep.

A clean build is the first check. Beyond that, a test should pin down the enabled state of each erase group for a device from each branch: Research, GP and HP-CR. For each erase button, it should also confirm that the matching reset action is sent. On an OK result, the correct message key and disabled button should follow, from `ID_OK_RESET_PSET` through `ID_OK_RESET_CURVES`. On a non-OK result, the button should stay enabled. If the device-type constants were renumbered, this is where it would show.